The card-game scripts are hard to read because many locals and parameters have placeholder names like temp, tempMoney, betTemp, typeResponse and the misspelled resposeData. The same word temp means a loop counter in one method, a player index in another and an array of winnings in a third. Anyone reading the code has to trace each one back to learn what it holds. I want these names to say what the values are, with behaviour left exactly as it is. Clearer names make future fixes to betting, scoring and winner selection less error-prone.

In CardManager, the name temp is used for several unrelated things. In CalculateMaxBetValue it counts how many times the boot amount has been doubled, and the loop stops once it reaches 7. In checkNumber_Points it is the index into currentUsers whose userPoints list gets the card's point value. In PlusBootAmount and MinusBootAmount it is an ordinary loop index over currentUsers. In MaxValue it is the array being scanned. tempMoney in the winner coroutine holds each player's win/loss figure. In AI mode that is updatedRoundTotalMoney minus initialTotalMoney, and in Photon mode it is read from the "WinlostMoney" custom property, or 0 when the property is missing. None of these names explain the value, and reusing temp for different meanings makes it easy to misread one method by carrying over assumptions from another.

The fix is a pure rename, so I pick names that match the role each value plays. In CalculateMaxBetValue temp becomes doublings. The checkNumber_Points parameter becomes playerIndex. The simple loops use i, as other loops in this file already do. tempMoney becomes winLostMoney, which matches the "WinlostMoney" property and the win_lostMoney field on room users. MaxValue's parameter becomes values. I am not restructuring anything. For example, checkNumber_Points could be collapsed into arithmetic and CalculateMaxBetValue could use a shift, but either would mix a behaviour change into a cleanup, and a rename should be trivially reviewable.

The same problem exists in other scripts, so I fix it there too for consistency. In UserDetails_Panel, tempTotalMoney actually holds win/loss, not total money, so it also becomes winLostMoney. While there I drop the redundant parentheses around winLostMoney and user_Panel.totalMoney in the ToString calls. In AI_Player, tempMoney in RegisterBot is the lower bound for Random.Range, so it becomes minMoney. typeResponse holds the "responseMsg" string, so it becomes responseMsg. In User_Panel, the misspelled resposeData and the vague resposeData2 become response and responseData, matching the JSON keys they wrap. temp in the show logic becomes previousUser, since it steps back one seat and wraps to the last index. In Table_Panel, betTemp becomes maxBet, mirroring CardManager.

The main risk with renames is shadowing or collisions. I need to check that no field named winLostMoney, playerIndex, values, response or responseData already exists in the same class. A local with that name would hide such a field, and the compiler would not complain. checkNumber_Points is public, so renaming its parameter breaks any caller that uses named arguments. That call site still needs a look. Unity serialization does not depend on local or parameter names. UserDetails_Panel's field is private and unserialized, so renaming it loses no inspector data.

The edge cases stay as they are, and I leave them alone in this change. MaxValue still reads index 0 without a length check. Card numbers outside 1–55 still add nothing. The Photon path still casts the property to int and falls back to 0 when the key is missing. The rename does not touch any of these.

Because behaviour should not change at all, tests should pin down current outputs. CalculateMaxBetValue should return the boot amount times 128. checkNumber_Points should map 14 to 1, 40 to 1 and 53 to 15 for the given player. PlusBootAmount and MinusBootAmount should apply double the boot to seen players. MaxValue should return the largest element. UserDetails_Panel should render the same LOSS/WIN strings, including "LOSS : ₹ 0" for zero. The project should also compile cleanly after the rename.